The header comment on this extended Button says the XAML part only adds a TranslateTransform and hooks the keyboard focus handlers. It never says how the button looks. Anyone reading the class has to open the markup to learn how the caption, symbols, scheme, highlight and focus cue appear. The summary should describe that styling too.

Today the comment says the button has a caption, two geometry symbols, a color scheme, a highlight flag and a keyboard focus cue, all as dependency properties. It also covers when IsFocusVisible turns on and off, and how Shake animates the transform and swaps schemes. Yet it says nothing about how those properties reach the screen, so someone setting IsHighlighted or ColorScheme from code cannot tell what to expect. I am extending the sentence about the XAML part rather than adding a separate paragraph, because that sentence already lists what the markup contributes. It will say that the markup lays out Symbol1, Caption and Symbol2 in a row on the scheme's colour, draws a gold border while highlighted, and shows a dashed rectangle while IsFocusVisible.

This is a comment-only edit, so no behaviour changes and there is nothing new for a test to pin down. The risk is drift. I still need to check the template against each claim: the order of the three parts, that the background comes from the scheme, the gold border colour, and the dashed focus rectangle. The rest of the header stays as it is.